StopService can hang the launcher forever. If the service is StartPending or Paused when it is called, no Stop is ever sent, yet the method waits without limit for Stopped. If the service disappears while it waits, the loop spins without sleeping and never returns. The start path also leaks service and SCM handles whenever StartService fails. Stopping should actually reach Stopped, or return promptly when the service no longer exists, and failed starts should not leak handles.

Today StopService finds the named service and calls Stop only if its status is Running. It then loops forever, re-querying ServiceController.GetServices each pass because a controller caches Status. It sleeps 100 ms while the service is not Stopped and returns once it is. A service caught in StartPending, or one that is Paused, never gets a Stop, so the loop waits on a state change nobody asked for. Worse, if the service is no longer listed, the inner foreach matches nothing, nothing sleeps, and the outer while(true) busy-spins forever.

I want to keep the polling shape and track whether a Stop has gone out. On each pass, if none has been sent and the fresh controller reports Running or Paused, I call Stop on it and mark it sent. That covers a service that finishes starting after the first check, and a paused service, which can take a Stop directly. I also track whether the service was found during the pass and return if it wasn't. I'm not adding a timeout: the contract is still "returns once Stopped," and a deadline would change what callers can expect. Stop can still throw if a stop is already pending or the service refuses it. I leave that behaviour as it is for now.

Separately, both StartService failure branches return false without closing the handles. I close the service handle and then sc_handle before returning, matching what the success path probably does; that path is worth checking. Tests should pin down that a service that is StartPending and then becomes Running ends up Stopped, that a Paused service stops, and that deleting the service mid-wait makes StopService return.